The helper client has the "telbenex-gw" URL scheme written out as a string literal in more than one place, and it does the same with other protocol values such as the socket path, the message size limit and the bye reasons. If one copy changes and the others do not, the browser launch link, the registry entry and launch-argument detection can stop agreeing. The scheme should be defined once and used everywhere.

`UrlProtocol` spells out "telbenex-gw" inside the single `KeyPath` literal `Software\Classes\telbenex-gw`. `FindLaunchArg` separately checks whether an argument starts with "telbenex-gw:", comparing case-insensitively. These two copies, and probably the server side as well, all have to match the scheme the browser uses to launch the helper. I am moving these wire-level values into a shared `HelperProtocol` in `VelneMex.Helper.Core`. That covers the scheme, the socket path used by `OriginPolicy` and the message cap used by `WebSocketTransport`. The bye reasons also move, to `ByeReason`, so `HelperAgent` and `AgentExit` stop comparing bye reasons against bare strings. That way client and server share one definition.

`KeyPath` stays a `const`. This only works if `HelperProtocol.UrlScheme` is itself a `const`, because C# folds the concatenation at compile time. The colon is still appended in `FindLaunchArg`, so the scheme constant holds only the bare name. Trimming and case-insensitive matching stay as they are. A test should check that `KeyPath` still comes out as the same registry path and that `FindLaunchArg` still matches a quoted, mixed-case argument.